The per-connection receive buffer and position fields in the server form spell out System.Collections.Generic on every Dictionary. This makes the declarations long and harder to read than the rest of the file. They should read as plainly as the rest of the code, with no change in behaviour.

The form keeps two maps keyed by the connection object: m_RecvBufs holds a byte array per connection and m_Datacounts holds a short position. Together they stop bytes from two clients mixing into one frame. Both declarations use the fully qualified System.Collections.Generic.Dictionary type. The file only imports System, System.Windows.Forms and the SDKNetLib namespaces, so the generic collections namespace is probably not available unqualified. I'll add a using for System.Collections.Generic at the top and shorten both field declarations to plain Dictionary. The key and value types and the initialisers stay exactly as they are.

Adding the using is better than a type alias because other generic collections may appear later. One thing still needs a look: whether any identifier in this file clashes once the namespace is imported. The test files get the same tidy-up for System.IO. Since this is purely cosmetic, the existing receive tests should pass unchanged, and no new test is needed.